The achievements screen code is hard to follow because its local variables have throwaway names. In showAchievements, x, y, z, zz, zzz and len carry no meaning, so a reader has to trace every use just to learn that one is a saved state, one is a row's text mesh, one is the slot on the page and one is the scene-wide object list. destroyAchievements has the same opaque loop counter. The wanted outcome is names that say what each value is, with the screen working exactly as it does today. The same cleanup is going on across the other game scripts.

Today showAchievements fills seven slots per page. For each slot whose goal number, slot plus page times 7, is still inside achievementsList, it reads PlayerPrefs "achievement" plus that goal number. It uses the value to pick the prefab in GO_Achievements and spawns the prefab at y 54 minus slot times 14. Then it lists every GameObject in the scene and looks for children named achievementTXT and achievementCredits. It renames each match with the slot suffix and sets its text. The logic is fine. The trouble is that it is written with x, y, z, zz, zzz and len, and len is not a length at all but the object array.

I will rename only. x becomes achievementState because it is the saved int that picks the prefab. y becomes rowText, z becomes slot, len becomes allObjects, zzz becomes count, and zz becomes index. The existing comments already speak of the slot number, so I will align the comment wording to "slot" as well. The shared win script does the same scan with num, i and array. Using index, allObjects and count there too means the two copies read the same, which matters because they rely on the same renaming trick to avoid overwriting the previous row.

I thought about pulling the scan into a helper or searching only the new prefab's children. That would be a real improvement, but it changes behaviour: renaming order, and which objects are touched if stray unnamed copies exist. It does not belong in a readability pass, so the scene-wide FindObjectsOfType stays.

The edge cases are about keeping the expressions identical under the new names. The bound must stay achievementsList.length > slot + page * 7. The inner loop must still start index at 0 outside the for header and stop at index < count. The name suffixes must still use the slot, not the goal number, because destroyAchievements looks up "achievement" plus 0 to 6. The loop variable in destroyAchievements becomes slot as well, and it keeps its 0 to 6 range.

A test should confirm that a page still spawns at most seven rows and skips slots past the end of the list. It should check that row names run from achievement0 to achievement6, and that each row's text and "Cr." credits match the goal slot plus page times 7. Calling destroyAchievements should still remove them all. The other renamed scripts, including win, boutique and roadrunner, need the same check for unchanged behaviour. I also still need a look for any leftover reference to an old name.